In this product the structure setting manager fails whenever it is actually used. If the project has no setting for a given layer and component type, the lookup of beam-column-wall fillings, wall fillings, column bottoms, structure grids or structure types throws NotSupportedException instead of falling back to the system default. Every reset method throws too, so the project's settings can never be loaded. Lookups should fall back to the system defaults, and the reset methods should reload the project's settings, so that calculations depending on these settings work.

Today each Get method checks the project's own list first, for example ProjectTclSettings filtered by layer and component type. Only when nothing matches does it look at ISysStructureSettingMgr.StructureSetting. That fallback sits behind a conditional compilation symbol, ANOTHER_PRODUCT. In this build the symbol is not defined, so the else branch compiles to a NotSupportedException. ResetClsz, ResetKzdj, ResetJdff, ResetJglx and ResetAll are guarded the same way and throw. ResetAll's own comment says the lists start out null and must be loaded before any Get method runs. As things stand, the first Get call either hits a null list or throws.

The guarded code does not fit the types as they are now. The fallback filters compare a single field, s.ComponentType == componentType, and s.ConstructType == constructType. StructureSetting now holds lists of ProjectTclSetting, ProjectQtclSetting, ProjectKzdjSetting, ProjectJdffSetting and ProjectJglxSetting, which are the same element types the project lists use. Those carry ComponentTypeIds and ConstructTypeIds collections, and Jglx carries a single ConstructTypeId. So I can't just drop the #if. The default lookups need to use the same membership test the project lookups already use, ComponentTypeIds.Contains(componentType) and ConstructTypeIds.Contains(constructType), and the Jglx default should match on ConstructTypeId. The difference is that the defaults ignore the layer, since they apply to every layer.

For the reset methods, the guarded bodies call IGroupMgr.GetComponents<T>(data, ComponentLayer.ProjectStructureSetting). The component manager extensions now provide that overload and the ComponentLayer enum, so I keep those bodies as they are. The other route the throw message suggests is to leave the resets throwing and have the project data service fill the lists from outside. That leaves the manager's own Reset contract broken for every caller, and ResetAll is documented as required before any Get. Making the resets work keeps the single loading path. ResetClsz still refreshes only the Tcl and Qtcl lists, and the others keep their previous contents, as its comment says.

There is one thing I still need to check. GetComponents collects its results from model.ProjStructureSetMgr's five lists. If `data`'s ProjStructureSetMgr turns out to be this manager, a reset reads back its own lists. On first load those are null, and Cast on a null sequence would throw. Where the settings really come from needs a look before I rely on ResetAll to initialise things. I also need to confirm that the system default entries always have non-null ComponentTypeIds and ConstructTypeIds, because Contains on a null collection throws. When no default matches, FirstOrDefault returns null, and callers have to cope with that just as they already do for project lookups.

This is part of a wider removal of the same guard. The rule manager's formula operator setup and GetOutputRules lose theirs too, and StructureSetting becomes a real class with five lists initialised empty. So an empty default store gives null results rather than exceptions. After the change the file should no longer reference NotSupportedException anywhere.

Tests should cover these cases:
- A project entry that matches layer and type wins over a default.
- With no project entry, the default whose ComponentTypeIds (and ConstructTypeIds for Kzdj and Jdff) contains the requested ids is returned regardless of layer.
- Jglx falls back by ConstructTypeId.
- No match anywhere yields null.
- ResetAll leaves all five project lists non-null.
- ResetClsz refreshes only Tcl and Qtcl.
- None of these paths throws NotSupportedException.